The game controller is hard to read and easy to misread. Texture choices are tested against the bare numbers 1 and 2. The flags in the end-of-game check are named as if they meant "game over" when they actually mean "a move is still possible." Several locals and one coroutine parameter have vague names. The time-trial best score is also assigned twice in a row. I'd like this tidied so the code says what it means and is safe to maintain. Gameplay, audio, background selection and saved records must behave exactly as they do now.

This is a naming and clarity pass on the game controller. I'm aiming for no behavioural change at all, so every edit has to be checked against what the current code computes. The biggest risk is the texture comparisons. In several places `_texture` or `m_PlayTexture` is compared with literal 1 and 2 to choose the Lokki or Sheep playlist, the background sprite, and which best-level field to update. I want to compare against the named `TextureState.Lokki` and `TextureState.Sheep` values, cast to int, because the field and parameter are plain ints. Before relying on that, I still need to look at the enum itself and confirm that Lokki is 1 and Sheep is 2. If they differ, the background music, background art and saved records would silently go to the wrong texture.

The most misleading code is in `CheckOverGame`. The flags `isOver_x` and `isOver_y` start false. They are set true when a row or column has an empty cell with a filled cell beyond it, or two equal adjacent positive values. In other words, they are true when a move along that axis is still possible. The end condition is "neither is true, or the state is already Over." Then `m_isTimeOver` is set to their OR, which reads as "time ran out while moves were still available." With the old names, that assignment looks backwards. Renaming them to `canMove_x` and `canMove_y` makes both the condition and the time-over assignment read correctly without touching the logic.

I'm considering inverting the flags so the names could mean "over." I'm rejecting that because it would flip every assignment and both expressions, which is exactly where a slip could change when the game ends. A rename keeps the boolean algebra identical.

The other renames are local. In `KeyMove` the parameter is `_Idx`, but the switch on it treats 0 as up, and the surrounding comment covers up, down, left and right. So `_direction` describes it. I also need to check that no other code in the method still refers to the old name. The cost multiplier read from the "item01" localization key, with a fallback of 2 when the key is missing, is in a variable called `temp`. I'll call it `costFactor`. In the cell-counting loop, `quesA` holds x·10 + y, used to remove that cell from `i_ArrayList`, so `cellKey` fits. All of these are locals or parameters, so no callers are affected.

In the RankTime branch, `BestTLevel` is assigned the same max expression twice in a row. The second assignment is a no-op after the first, so dropping it is safe. The `m_isNewBest` line just before it still compares against the pre-update value, and that ordering stays as it is.

To pin this down, a test should drive `CheckOverGame` through three cases. A full board with no equal neighbours should end the game with `m_isTimeOver` false. A board with a gap, with the state forced to Over, should end it with `m_isTimeOver` true. A board with a legal move and a normal state should not end it. Starting a game with each texture value should still select the matching playlist and sprite. Finishing a game should update the matching best-level field. A RankTime finish should record the higher level once and flag a new best correctly.